Several command classes still cast values to ICommBase even though the values already have that type. The sender in the data-path override, the Package passed to Duplicate in debug mode, the command being duplicated, and the Expression setter all do this. The casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

When overrides are read from the sender, the code does `sender as ICommBase` and then calls GetPropertyOrAtomValue on the result without checking for null. The debug-mode recycle path casts Package to ICommBase only to reach Duplicate. Both casts are probably no-ops now, since the sender and Package seem to be typed as, or derive from, ICommBase. I still need to confirm those declared types, because the compiler will reject the calls if a member is missing. An explicit interface implementation of Duplicate would also need the cast kept. I am dropping the casts rather than adding a null check after the `as`. A null check would suggest that a non-ICommBase sender is a real case.

The same cleanup applies to the command duplicated with command.Name and to the Expression setter that stores into this["Expression"]. There the cast is only an upcast, so the indexer receives the same reference. No logic changes, so the existing tests should keep passing. A test should still pin down two things. DataPath overrides read from the sender must be honoured. In debug mode, a copy named with the " Copy" suffix must be recycled before the package is detached.